Several local names in the global color balancing and position info code are misspelled: "midterones", "uniqeId", "linepath", "azimutAngles", "avgThumbnailPrevew" and "numberOdInvolvedY". They make the code harder to read and search. These should be corrected so the names say what they hold, with no change to behaviour.

In the inspector, the overlap branch calls preview.GetOverlapImage(overlap, out var average, out var midterones). It then passes midterones to GetImageInfo in both the left-slot branch (when IsLineFlownBackwards is false) and the right-slot branch. The name is a typo for midtones. The fix is to rename the out variable and both of its uses in this method together. Because it is a local declared inline with out var, nothing outside the method refers to it.

The same cleanup applies elsewhere. In the exclusion handling, uniqeId becomes uniqueId. The parameter linepath of CheckIsOutside becomes linePass, which matches its LinePass type. Also renamed are azimutAngles, avgThumbnailPrevew and numberOdInvolvedY. All of these are locals or a private method's parameter, so no callers are affected. The "SunAzimut=" label in the Info string and the CSV column layout are user-visible text and stay exactly as they are. Only identifiers change, so no test needs to pin new behaviour. A clean build and the existing tests running as before are enough.